The alien motor status validation rule still uses the old desktop-side vocabulary. It reads its validation state under a key taken from the name of a desktop data-class property, and it compares against enum members that the shared motor domain types no longer use. The sibling motor and gearbox rules are moving to the shared storage property names and the shared ValidationState, ValidationResult and CalculationResultType members. This rule needs the same treatment so it builds against the shared types and reads the same storage entry. It should keep reporting alien motor dimensioning problems with the same messages as before.

Today the rule declares its only relevant storage property as nameof(AlienMotorDataClass.AlienValMotor_VS). It uses the same expression as the key when it reads the selector state from storage. A null storage returns Undefined. If the state is anything other than ValidationState.Ok, the rule emits the generic "ID_MsgErrorValidationMotor" warning with no title. Otherwise it builds text from the AlienMotorDimensioningStatus and picks a severity. A SumState of NotOk gives Failure. Failing that, a voltage-limit result of Information gives Error. CollectErrorMessages appends one translated line for each check that is NotOk, and the 2k voltage line is added for either NotOk or Information.

The problem is one of vocabulary, not logic. The other motor rules are switching to ValidationState.Done, ValidationResult.Error, Warning, Unknown and __Uninitialized__, and to CalculationResultType values such as None, CalculationError and Unknown. Their storage keys come from the MotorStoragePropertyNames constants in Shared.Common.Infrastructure.PropertyNames.Motor. This rule is probably the last place tied to the desktop data class name and the old enum members. Keeping it that way means it either stops compiling or diverges from its siblings.

I could keep nameof on the data class, since it still produces a string. That keeps a dependency on a desktop type purely to spell a key, and the siblings have all dropped that pattern. So I'll use the fully qualified Shared.Common.Infrastructure.PropertyNames.Motor.Alien.MotorStoragePropertyNames.AlienValidationState constant in both RelevantStoragePropertyNames and the TryGetValue call. The constant's value has to match the key the writer side stores. If it doesn't, the lookup quietly misses and the rule falls back to its not-found path. I still need to check the constant's value against the writer before relying on it.

The enum mapping follows the siblings: Ok becomes Done and NotOk becomes Error. Information becomes Warning, both in the severity branch and in the voltage-limit check of CollectErrorMessages. For the SumState branch the old Failure becomes CalculationResultType.Error. The voltage-warning branch already yields Error, so both branches now produce the same type. The precedence of the SumState check over the voltage check stays, but the two are no longer told apart by type. I want to confirm the shared CalculationResultType really has no closer match for the old Failure before settling on that. The nearby comments about Ok and Information should be updated to the new names.

Edge cases stay as they are. A null storage still returns Undefined, and any non-Done state, Undefined included, still gets the generic warning with no title. The message is still built even when the type stays unset, so text can appear next to a zero type. A voltage result of Error or Warning adds the same 2k line, so the text alone doesn't say which one applied. Beyond this rule, the same renames run through the motor-against-load and gearbox rules. Removed usings elsewhere suggest more cleanup, and the tests for this rule will need the new enum members.

Tests should pin the following. RelevantStoragePropertyNames contains exactly the shared alien validation key. A stored state of Done reaches the dimensioning branch, and any other state yields "ID_MsgErrorValidationMotor" as a Warning. A SumState of Error yields CalculationResultType.Error. A voltage Warning with a non-Error sum also yields Error. Each check set to Error appends its translated line. Voltage set to Error or Warning produces the "Sizer_ID_MsgWarningAlien2kVoltage" line once. A null storage returns Undefined.